Any server task created with null Arguments is allowed once the caller passes the all-environments machine check. No TaskCreate check runs, and a Deploy task gets none of its deployment checks. A caller without deployment permissions can therefore create a deploy task just by leaving out the arguments. This needs to be vetoed.

Today CanCreate in the server task restrictions returns early when model.Arguments is null. It calls VerifyAllEnvironments, which throws if the caller cannot view and edit machines in every environment, and then returns RestrictionResult.Allow(). That early return applies to every task name. A Deploy, RunbookRun or other scoped task with null arguments never reaches the per-name switch, so its usual checks and its TaskCreate check never run. I'll narrow the shortcut to the names that really carry no scope: Health, Upgrade, UpdateCalamari and AdHocScript. Even those should still require TaskCreate in any scope, not an unconditional Allow. Other names with null arguments then fall through, and the comment says the null check exists because IsRestricted reads model.Arguments. So the fall-through path for those tasks still needs a look to confirm it handles null arguments without crashing and yields a veto.

The shortcut appears in two restriction classes, the generic one and the ServerTask one. Both need the same change, including their comments and doc summary. The test builds a Deploy task with a project and an environment, null Arguments and a principal with no permissions, and asserts that the result IsVetoed rather than an exception or Allow.